When a stat-tracking event listener is destroyed mid-run, it stays subscribed. It keeps counting resource changes such as gold spent, kill events like slimes destroyed, and progression-load callbacks. Stats recorded after destruction then corrupt lifetime totals. A destroyed listener should stop receiving everything.

The listener's OnDestroy currently disposes pursuit data and stops spell tracking, then deals with m_statTracker. It leaves its other subscriptions in place: resource stat tracking, the ProgressionSaveData.s_onPlayerProgressionInitialized handler that loads customization pieces, and the general event listener registration. After the object is destroyed, a gold change or an enemy kill probably still reaches it and increments lifetime stats. A later LoadPlayerProgression still calls LoadCustomizationPiecesAfterProgressionLoaded on a dead object. The fix is to mirror the setup in OnDestroy: call StopResourceStatTracking, unsubscribe from the progression event, and call RemoveEventListener(true). I place these alongside the existing teardown, before the tracker handling. I still need to check what the true argument means in RemoveEventListener.

In the existing test, after the lifetime assertions, I remove the listener from the scene's object list and start tracking again. Then I send OnDestroy, spend 10 gold, kill a slime, reload progression, and stop tracking. goldSpent should stay at 20 and slimeDestroyed at 0. The progression reload must run without error against the destroyed listener.